Saving a unit class goes wrong when rows of the editor table swap or shift their switch ids among themselves in one save. If one row moves to an id that another changed row still holds, and that row in turn moves to an id held by a third, the wrong unit can get renamed. New rows added in the same save also cannot take an id that a modified row has just given up. Any such combination of edits should save correctly in a single pass, with each unit ending up under the id its row shows.

The save runs three passes on itemDefinitionHelper: RemoveDefinitions, then AddDefinitions, then ModifyDefinitions, which gets a fresh dictionary for parked units. Because adding runs before modifying, a switch id that a modified row is about to give up is still taken when new rows are placed. So a new row can only reuse ids freed by deletions, not by changes, even though the comment promises freed ids can be reused. I want to move AddDefinitions after ModifyDefinitions and widen the comment to cover changed rows. AcceptChanges still comes after all three passes, so the row sets stay stable.

Inside the modify pass, when ID differs from OldID, the code looks in dummyNameDefintions for a unit parked under the old id only if the target id is free. If the target is taken, it goes to the else branch instead and parks the current holder under its former id. These two cases are not exclusive. Take a cycle: row A goes 1→2, row B 2→3, row C 3→1. A parks B under "2". When B is processed, 3 is still held by C, so the old code never looks up the parked B. It parks C and then works on whatever now sits at id 2, which is A. The fix is to always check the dictionary for OldID first, and then, as a separate step, park the holder if the target is taken. There is also a slip: after a hit, the entry is removed by OldName, not by the OldID string it was stored under. The stale entry stays and could be picked up again later, so the removal should use the same key as the lookup.

Tests should cover a two-row swap, a three-row cycle, a chain of shifts, and a new row taking an id freed by a modified row in the same save. Each should check that every unit ends up under its row's id and that no dummy id is left behind.